The debug tools that start with the Init scene have tests for only part of what they do. The cheat menu test checks the transactions cheat, but nothing checks that the old settings screen can still be opened from the menu. The error console that a development build shows has no test at all. I want tests that pin down both:

- The old settings screen opens from its menu row, shows the player's guest id, and the cheat menu hides.
- The console stays hidden for plain logs and warnings, opens on an error, and keeps only its configured number of entries, setting older ones aside.

Several test classes also copy the same "start the game and wait for Metagame" code. They should share a single copy.

Right now the cheat tests have their own private `Boot`. It resets the kit, builds the Init scene into a fresh temp folder and runs the loop for up to 3000 frames until `HOGSceneManager.Instance.CurrentScene` is "Metagame". The settings tests and the loading tests repeat the same three steps, though one loading test leaves out the wait. Otherwise only the folder prefix differs between them. I'm moving that into one shared helper in the loading tests, alongside their `Child` UI builder, and making both reachable from other classes. The cheat tests then pick them up through `using static LoadingTests`. The temp folder prefix becomes a generic "hog-" instead of "hog-cheat-". Nothing should rely on that name, but I'll check that no cleanup keys on the old prefix.

The cheat menu test already clicks the "MakeTransactions" row and checks that item 7 went up by 100. I'll keep the scroll view's content in a local so that I can click a second row in it. That row, "Open", should bring up the legacy `SettingsDialogControllerOld`. The test gets that controller from the booted scene with `Scene.Ui`, which comes from `HiddenObjectSceneTests`. After the click it asserts three things: the dialog's object is active, its `guestId` input field holds `ModelManager.Instance.Player.GuestId`, and the cheat UI has been deactivated. That last check matters because a debug screen opened underneath a menu that is still showing would be unusable. I still need to confirm that the row really is named "Open" in the menu's row set, and that the old dialog fills in the guest id when it opens, not later.

The console test builds a `ConsoleLogger` without booting the whole game. It turns on `Debug.TestDevelopmentBuild`, because the tool is development-only, and it creates a `DebugCanvas`. Then it builds a view prefab with `Child`: a `ConsoleLoggerBinder` with a container, close, clear and mail buttons, plus an entry prefab `DebugConsoleLogEntry` wired with log and trace texts, a layout element, a button and an image. The host object stays inactive while `viewPrefab`, `entryPrefab` and `maxEntries` are set, so that its startup code sees the configuration. After one frame, the instantiated `content` must sit under the debug canvas.

The behaviour I want to pin down takes three logs. A log and a warning leave the content hidden, and an error shows it. With `maxEntries` at 2, the third entry pushes the oldest one into `legacyLogs`. I compare only the first line of each stored string, trimmed, because stored entries probably carry a trace after a newline. After another frame the binder's container should hold exactly 2 children. That suggests the entry views are built on a frame and not inside the log callback, so the assertion waits for a frame first.

Some edge cases are worth keeping in mind. The log hook must be registered by the time the first `Debug.Log` runs, so the frame after activation is needed. The test's own `TestKit.Reset()` at the start and the class `Dispose` both have to undo the development-build flag and the log hook, so they don't leak into other tests. I'll check that reset covers them.

Beyond the three test files, the rest of the work is making `Child` and the boot helper internal in the loading tests and giving `Boot` optional `player` and `wait` parameters. That way, the intro test can start without waiting for Metagame, and the settings tests can restart with a known folder or pass null for a new player.